The local holding the split pieces of an ECL item id in the Bynder provider's metaproperty lookup is named `splitered`, which is unclear and hard to read. It should get a descriptive name so the parsing logic is easier to follow. Behaviour must not change.

The lookup splits `eclUri.ItemId` on `URL_SEPARATOR` and keeps the pieces in `splitered`. The first piece is taken as the property. The option is the second piece, or the last piece when there is no separator. Later, a third piece equal to `ALL_ASSETS_ID` marks the "All assets" entry under an option folder, and that entry is returned as a `MetaProperty` whose parent is the option folder. The name `splitered` does not say what was split, so a reader has to go back to the assignment to work out what the indexes mean. I am renaming it to `splitItemId`, which names its source.

This is a pure rename. Every use changes together: the declaration, the property and option reads, and the length and index check for the third segment. The bounds logic stays exactly as it is (`Length > 1`, `Length > 2`), as does the fallback to `Last()`. Nothing outside this method refers to the local, so no other code needs to change. Existing tests for item ids with one, two and three segments, including the "all" suffix, should still pass as they are.